The camera/photo callbacks in Main branch on bare integers (1, 2, 4–7) for the selection type: avatar change, video recording, profile editing, real-name verification. The meaning of each number is only hinted at by comments, and the same numbers recur in UserMgr. Replace the magic numbers with the named camera-type values so intent is readable and consistent, with no change in behaviour.

Today Main parses the type from the second field of the callback string and switches on literals. In the video recorder callback, 2 goes to VideoRecorderOver. In the picture callback, 1 goes to ChangeUserHead, 4 and 5 go to EditorSelOver, and 6 and 7 go to RealNameSelOver. UserMgr then re-tests the same raw numbers, 5 for the edit head and 6 for the real-name front. Nothing ties those literals together, so a renumbering on either side would silently break routing. The fix is to write each case as a cast of the E_CAMERA_TYPE member, such as (int)E_CAMERA_TYPE.AUDITING_HEAD. The variable stays an int because it comes from int.Parse and is passed on as an int, and switch labels need constants, which the casts are.

The enum values must equal the old literals exactly. That includes RRAL_NAME_BACK, whose misspelling I keep so the member name still matches. UserMgr's checks need the same treatment. Another thing to check is whether the enum in use sets these values explicitly. A test should feed type 1, 2, 4, 5, 6 and 7 plus an unknown value and confirm the same handler runs as before, with the default branch still catching the rest.